When a meeting registration already exists, the stored order amount and rate structure should be kept whenever the ship-to customer is the ordering customer. Today, requests whose ship-to sub-customer ID is null, meaning it defaults to the orderer, are treated as a different customer. They fall into the other branch and lose the stored amount and rate structure.

The check inside the block where alreadyRegisterMeetingInfo returns exactly one row compares the raw request fields on meeitingCustomerProductApiInput: MasterCustomerID against ShipMasterCustomerID case-insensitively, and SubCustomerID against ShipSubCustomerID with ==. A null ShipSubCustomerID never equals SubCustomerID, so a ship-to that defaulted to the orderer goes to the else branch. The existing comment even calls this out. The method probably already works out local masterCustomerId, shipMasterCustomerId, subCustomerId and shipSubCustomerId with the defaults applied, so the fix is to compare those resolved values instead of the raw input.

Writing null-coalescing inline at this spot would duplicate the defaulting logic and could drift from it. Reusing the resolved locals keeps one source of truth. I still need to confirm those locals are assigned before this point and carry the defaults I expect. I also need to update the comment. Tests should cover three cases. A null ShipSubCustomerID with a matching master ID should keep ACTUAL_TOTAL_AMOUNT and RATE_STRUCTURE. A ship-to that really differs should still take the else branch. Master IDs that differ only in case should still match.